Two spots in the map control spell out namespaces in full: the call that registers the map for page script and the right alignment of the status border. This is noisy and inconsistent with the rest of the file. Shorten them to the short names, with no change in behaviour.

Right now the constructor registers MyMap for page script as "MapControl" through the fully qualified System.Windows.Browser.HtmlPage. The Border built next to the TextBlock sets its HorizontalAlignment to System.Windows.HorizontalAlignment.Right. Its VerticalAlignment in the same initializer is already written as the short VerticalAlignment.Top. The long forms add nothing, and I want these two lines to match that short style.

I'll shorten both to HtmlPage and HorizontalAlignment.Right. This only compiles if the file imports System.Windows.Browser, so I still need to check the using directives and add that import if it is missing. System.Windows is probably already imported, since VerticalAlignment, Thickness and SolidColorBrush are used unqualified. Inside the object initializer, HorizontalAlignment.Right should still resolve to the enum member even though the property has the same name. Nothing changes at runtime. The test is simply that the build succeeds and that page script can still reach MapControl.